Levels built from their text files always get a default LevelSettings, so a level cannot set its own intro voice or mark itself as underwater. Each level's file should be able to choose these. Then a level's intro plays its own sound and its underwater flag reaches gameplay.

Today, when the scene builder sets up a level, it adds a bare LevelSettings component next to BatchManager, FlareMgr and HudUI. Nothing from levels/<name>.txt reaches it. The level file already has header lines of the form "<key> <value>", and LevelFile.Headers reads them into the level database entry, so that is the natural place for per-level settings too. I'll keep the component returned by AddComponent and read LevelFile.Headers(LevelPath(name)). If jackIntroSoundId is present, I assign it as-is. If underwater is present, I convert it with LevelFile.Parse<bool>. A missing key leaves the component's default untouched, so existing level files still work.

LevelFile's doc comment needs to list these two header keys. A level test should pin the intro sound firing: the level's intro voice is logged as an sfx line, JackWhaahoo2, before GameFlow reaches StartingDelay. That proves the header value actually reached LevelSettings rather than only checking that the intro state ran.